The persistence status of business objects is spelled differently across the code: Aktuell, Unverändert, Unveraendert and aktiv all mean "stored with no pending edits", and Geaendert and Geändert both mean "edited". These spellings no longer match the status type, which now names its states saved, geaendert and notSaved, so the carry-over calculation and other callers do not build. Every status check and assignment should use the single set of names, with the same meaning as before.

In the carry-over calculation, the status is used in three places. First, it finds employees whose normal-hours entry for their stop date is null or not in the stored state. Second, VorschlagStundenuebertragBeiMaOhneAV keeps only stored normal-hours records before it picks the last one that ends before the cutoff date. Third, after writing PlusMinusUrlaubKorrektur or PlusMinusUrlaubKorrekturTage, it marks the employee as edited. These places refer to Aktuell and Geaendert, which the status type no longer provides. I map the "stored, unchanged" meaning to saved and "edited" to geaendert. I keep the comparisons exactly as they are, != in the first filter and == in the second, so that unsaved or edited agreements still count as "no agreement" and are still left out of the proposal.

I could add aliases to the status type so each old spelling keeps working. I am not doing that, because the aliases would preserve the very inconsistency that caused this. The same renaming is needed at the other call sites: the forms, the plausibility actions, the employee class (where the old neu becomes notSaved) and the report parameter. For each old name I still need to check which new state it really corresponds to. Beyond a clean build, tests should pin down three things. Employees whose only agreement is unsaved or edited are treated as having no agreement. The carry-over proposal uses the last saved agreement ending before the cutoff date. An employee whose vacation correction was set is marked geaendert, so the change gets saved.